The gauge scale save actions accept any project name. A name like ".." makes them read and write formatacao.ini outside the company's intranet folder, in the company folder itself. Such requests should be refused, and no ini file should be created there.

Both actions that handle gauge scale settings, the one writing "tipo-cor-escala-gauge-em" and the one writing "cor-escala-gauge", build the target folder by joining path, "/intranet/" and projeto. They then call ddelete on path + "/formatacao.ini" and go on writing. Nothing checks projeto. So ".." climbs out of intranet, and the ini work happens one level up. Rejecting ".." by string would miss other forms of traversal. I would rather check the folder that results, after it is built, against mpath("") + "/intranet", and throw an ArgumentException naming dados if it falls outside. I need to confirm that the containment helper resolves relative segments before comparing. I also need to confirm that it treats the intranet root and its children correctly.

The check has to come before the first ddelete, so a refused request touches no file. Both actions need the same guard. Other actions that build paths the same way probably deserve a look too. The test should post projeto ".." to SalvarTipoAplicacaoConfiguracaoEscalaGauge, expect a non-success status, and assert that no formatacao.ini exists in the company folder. The normal "BIDW" case should keep writing its ini as before.